The helper that loads each game type's level list is named as if it reads level properties. It actually collects level file names (content IDs) from a content folder. Rename it so readers of the level-loading code aren't misled about what it returns.

The private static helper `GetLevelProperties` takes a content path such as @"LevelData\Campaign", builds a path under "Content" with the platform's directory separator, and fills a `List<string>` buffer. The comment above the calls says the code loads the list of level file names for each game type. So the name suggests it parses properties when it really gathers identifiers. That confuses anyone reading the initialization of `_campaignNormalLevels`, `_tutorialLevels` and `_trialLevels`. I'll rename it to `FindLevelContentIDs`, which says it searches and what it returns, and leave the body and signature alone.

Because the method is private, the only callers should be the three assignments in this initializer, and all of them get updated. A quick project-wide search is still worth doing in case reflection or a comment refers to the old name. Behaviour stays the same, so no new test is needed. Existing tests that check the campaign, tutorial and trial lists still populate should keep passing.